The flag in AdjustAnimation is called inBounds, but it is true exactly when a step was refused at either end of the clip, which is the opposite of what the name says. A comment has to explain this. Please give it an honest name so the scrub logic reads correctly without that caveat.

In AdjustAnimation, inBounds starts false. It becomes true only in the else branches, where the swipe direction matches but currentIndex can't move further back or forward. After that, sampling happens only when !inBounds. So the variable really means "the step was refused". A comment warns readers about the mismatch, and anyone reading "if(!inBounds)" would naturally take it the wrong way round. The cleanest fix is to rename it to stepRefused and keep every assignment and condition exactly as it is. I'm not flipping the logic to make "inBounds" true: that would mean inverting the initial value, both else assignments and the final check, which is more edits and more chances to break the boundary handling.

With the new name, the comment can say plainly what the flag means, and the "despite its name" caveat goes away. Behaviour should not change at all. The variable is local, so nothing outside this method refers to it. Any existing test only needs to confirm that a swipe at either end of the clip leaves pastTime unchanged and doesn't call Play.